The lose-level popup code in the Sources.PopUps.LoseLevelPopUp namespace is hard to read. Several methods use meaningless local names such as `flag`, `text`, `num` and `list`. This is true in the setup that decides whether to show the plus-5-moves tutorial, the unlimited-lives label, the fruits offer icon layout, the bonus collection lives plates, and the not-passed aims icons. A reader has to trace each variable to learn what it counts or holds. These locals should get descriptive names so the logic can be followed at a glance. Behaviour must stay exactly the same.

The popup's setup logic works, but the locals tell the reader nothing. `flag` holds the result of `PaymentsManager.Instance.canShowPlus5MovesTutorial()` and gates the tutorial together with the `levelScene` check. `text` is the formatted one-hour string from `TimeFormatMS.formatTimeSingleComponent(3600000L)` that goes into `uLivesLabel`. Three unrelated methods each use a variable called `num` for three different things. Anyone touching this popup has to work out every one from its uses.

In the fruits offer block, `num` starts as the number of offer fruit types and is clamped to `bonusSpecialFruits.Count`. It then picks the zero, one or two-or-more layout state and bounds the loop that calls `showOfferIcon`. So it is really the count of offer fruits that can be shown, and I'll call it `offerFruitsCount`. In `showBonusCollectionRemainingLives`, `num` is remaining lives minus one. Each plate whose index is at or below it becomes Active, so it is the index of the last active plate: `lastActivePlateIndex`. In `setLevelNotPassedAims`, `num` counts icons already assigned to the three aim sprites and then chooses the AimsOne/Two/Three state. It becomes `shownAimsCount`. The accompanying `list` records task types already used to skip duplicates, so it becomes `shownTaskTypes`. The other two are simple: `flag` becomes `canShowTutorial` and `text` becomes `unlimitedLivesTime`.

The alternative would be extracting helpers, such as a method that maps a count to a layout state or one that clamps the fruit count. That changes structure and makes review harder to trust as behaviour-neutral. Plain renames keep every comparison and branch as it is: the `>` clamp, the `>= 2` branch, the `>= i` plate test, and the break once the third slot is passed. The goal is readability, not restructuring, so renaming is the smallest honest step.

Edge cases matter only in the sense that nothing about them may shift. A zero fruit count still selects AdditionalFruitZero and runs no loop iterations. Zero remaining lives makes the index -1, so no plate is Active. Null aims are still skipped, and duplicate task types still do not consume a slot. The aim counter still reaches at most three before the loop breaks. I need to make sure every occurrence of each old name inside its scope is renamed, including the increment in the aims loop and the three final state checks. A missed one would either fail to compile or, worse, bind to something else. It would also be worth checking that no new name shadows a field of the class, which I still need to confirm.

Nothing else should need to change. These are method locals, so no callers, serialized fields or other files reference them. Comments or other code in the popup that mention the old names would still need a look, but there probably are none.

For testing, behaviour should be pinned rather than names. The layout state should be chosen correctly for offer sizes of zero, one, two and more than the available special fruit slots. Plates should activate correctly for several remaining-lives values, including one and zero. The aims state should come out right for one, two and three distinct task types, with duplicates and nulls in the list. The tutorial should show only when both the scene is a level scene and the payments manager allows it.